PaymentSlipSearchForm's ReadPgHandle still refers to the error enum by the CommonDefinitions name. The rest of the project is moving to the Com01Def name. The form should match that so it keeps compiling. Its handling of ExecuteAdapter results must stay the same: Inv gives 15 with no message, and any other failure gives -255 with a message.

Today ReadPgHandle declares iFuncRet as CommonDefinitions.Com01Err. It assigns it from gcnnMain.ExecuteAdapter and compares it against CommonDefinitions.Com01Err.Inv to return 15 with no message. Any other nonzero result keeps -255 and sets PO_ErrMsg. The other call sites I'm updating alongside this one all move to Com01Def.Com01Err, so this form has to follow. Otherwise the project ends up with a mix of names. Whether the old name still resolves anywhere is something I still need to check across the project.

Here I only rename the qualifier. The control flow stays as it is: the `<> 0` test against the enum and the Inv branch keep their current logic. Elsewhere, Nml and Sucs comparisons become Com01Def.Com01Err.Ok, but this function compares against 0, so it needs no member change. I am assuming Inv keeps its meaning under Com01Def. A test should pin that ExecuteAdapter returning Inv yields 15 with an empty PO_ErrMsg, and that any other nonzero code yields -255 with the load-failure message.